The data-access helpers have a lot of small, redundant code. Values are stored in a local variable and then returned on the very next line, for example the two `ExecuteCount` overloads. The goal is to tidy these spots across the data-access layers so the methods read more directly, with no change in behaviour.

Both `ExecuteCount` overloads call `SQLHelper.ExecuteScalar` and cast the result to int. One passes `DBConfig.ConnectionString`, the other passes the `SqlTransaction`. Each stores the result in a local `count` and then returns it. The local adds nothing. I want each method to return the cast expression directly, with no `count` local, so they become one-liners. Behaviour stays the same. The cast still throws on a null or non-int scalar exactly as before, and it still happens at the same point, so no exception handling moves. I'm leaving the explicit cast alone and not swapping in `Convert.ToInt32`, because that would quietly change how null or long results behave. That is out of scope for a tidy-up.

The same pattern shows up elsewhere in the data-access code. There are `ExecuteCount` copies in the Payonline module. In the list methods, a `DataSet` local is created only to pull out `Tables[0]` and return it. Those get the same treatment inside their existing try blocks, so the catch paths stay put. Existing tests for count and list queries should keep passing unchanged.